If IsExpanded is set on this expander-style control before its template is applied, for example from XAML or early in setup, it dereferences fields that are still null and crashes. Also, a control that starts collapsed should come up with its arrow and content in the collapsed state once the template is applied.

Right now OnApplyTemplate is the only place that creates _helper and resolves _contentContainer and _transform from the template. OnExpandedChanged reads _transform.Angle and probably drives _helper right away. So any change to IsExpanded that arrives before the template exists hits null fields. The existing comment even admits this. The cleanest fix is an early return in OnExpandedChanged when _helper is still null. That is better than null-checking each field, because _helper is the first thing the template step sets up before it resolves the parts.

Skipping the early call loses the requested state, so at the end of OnApplyTemplate I replay it: if IsExpanded is false, I call OnExpandedChanged(false). The expanded case needs no replay, which probably means the template's default look is the expanded one. I should confirm that against the template. The replay likely runs through the animation helper rather than snapping into place, and I want to check whether that looks right. A test should set IsExpanded to false before the template loads, check that nothing throws, and check that the control ends up collapsed after the template is applied.